The Mp3Lib tag wrapper builds its cover `Image` through its own private byte-to-bitmap routine, which duplicates the image decoding that the shared Talteto core library already offers. The cover should come from the shared helper instead, so that byte-to-image conversion lives in one place and stays consistent across the codebase. Null is still returned when there is no cover.

Right now `Image` calls a private `GetImage()`. It returns null when `HasPicture()` is false, meaning there are no pictures or the first picture's data is 4 bytes or fewer. Otherwise it wraps `Pictures[0].Data.Data` in a `MemoryStream` and builds a `BitmapImage` with `CacheOption = OnLoad` inside a using block. OnLoad matters here because the stream is disposed right after `EndInit`. That is exactly the kind of decoding the core helpers probably already provide as the `ToImage` extension in `Talteto.Core.Commons.Helper`. I want the property to be a one-liner: check `HasPicture()` and call `ToImage(null)` on the byte array. Then I can drop `GetImage` and the `System.Windows.Media.Imaging` import. `System.IO` still has to stay if other members use it.

What I still need to check is what `ToImage` does with its `null` argument. I also need to confirm it loads eagerly, the way OnLoad does, so the returned image doesn't depend on a disposed stream, and how it reacts to data that won't decode. A test should pin down three things: null for a file with no picture, null for picture data of 4 bytes or fewer, and a non-null image with the expected pixel size for a real cover.